The army progress-time code compares mission types against bare integers like 1, 3, 6 and 11. The same integer comparisons appear in other places, such as the world-map movement line colouring and the city defence count. This makes the logic hard to read and easy to get wrong. Mission types should be referred to by meaningful names everywhere, with no change in behaviour.

At present the timing logic checks `_army.SendMissionType == 3` to give a stationed army an open-ended bar (`_timeFull` 9999999, `_timePassed` 0). A switch on `_army.MissionType` then groups cases 1, 2, 3, 5, 8, 9 and 11 under the fixed-window MoveStart rule and treats case 6 separately. Nothing tells a reader that 3 means defence or that 6 means a field attack, so the comments have to say "type 6". The same numbers are repeated in the movement-line colour rules and the defence troop query. A typo in any one of these places would quietly misclassify an army. I plan to use the named constants on `ArmyHelper` (MISSION_TYPE_DEFENCE, MISSION_TYPE_ATTACK_FIELD and the others) across all of these places, so every file reads from one vocabulary.

They must be compile-time constants, because switch case labels need constant values. Each name also has to map onto exactly the integer it replaces. Swapping 8 and 9 between the REFOUND_CAMP and FOUND_CAMP names, for example, would change behaviour without any error. Both the `MissionType < 1` guard and the `default` path stay numeric and are left as they are. A test should check that every mission type gets the same timing and line colour as it does now, covering especially 3 (defence), 6 (field attack) and the stationed SendMissionType path.